Grid snapping currently lines up only a shape's top-left corner with the grid. The diagram's setting for the grid alignment reference point (left-bottom, right-top, right-bottom, center) is ignored when a shape is dropped or dragged. Snapping should honour that reference point. Moved ER objects should also notify the model that they changed.

When a drag finishes, the end-drag code rounds each dragged shape's Location to the grid unless mblnResizing is set. Today SnapToGrid takes only a Point, so it can only align the top-left corner. The diagram's GridAlignmentKijyun setting has no effect. I am changing SnapToGrid to take a Rectangle. It offsets the point by width, height, or half of each, depending on the reference point. It rounds that point relative to AutoScrollPosition, then subtracts the offset again to get a Location. Because of that, this call site has to pass lobjShape.Bounds instead of Location. FinishPlace builds a Rectangle from the drop point and the shape's Size. Odd sizes under Center use integer halving, so the result can land one pixel off in a way that is expected.

Besides snapping, a moved ErdEditor.Diagram.ERObject should call NotifyModelChanged so its model reflects the new position. Other shape types are left as they are. I should still check that the resize path, which skips snapping, notifies as intended. A test should cover each reference point with scroll offsets that are not zero, and check that the chosen corner or center lands on a grid multiple.